The local variable names in the player's damage and skill-check code are misleading. The magical damage routine keeps its running total in a variable named as if it were physical damage. The critical-hit branch of physical damage calls its damage multiplier a generic "checker". The early skill check uses a slot-style name for what is really a skill id. Anyone reading or changing the damage maths has to keep translating these names. Each name should say what its value holds, and damage results, log output and popups must stay exactly as they are.

Three places in PlayerController have locals whose names don't match their contents. In DoTakeMagicalDamage, the value is damage times damageMultiplier. It is then reduced by IgnoreDamage on magicalDefense with type 2, clamped at zero, passed through IncreaseDamage and ReduceDamage, checked with IsReflectDamage, and fed to DrainHP, FinalTakeDamage and ShowBattlePopUp. Through all of that it is called dealDamagePhysical. That is the same name the physical path uses, so reading the two methods side by side invites mistakes. I'll call it dealDamageMagical everywhere in that method, including the plainDamage initialiser and every Debug.Log argument.

In the physical damage method's critical branch, a float named checker holds attacker.criticalDamageRate. The branch subtracts characterDataVO.criticalDefenseRate from it and then multiplies dealDamagePhysical by it. It is a rate, so criticalDamageRate describes it. The right-hand side reads attacker.criticalDamageRate through the attacker object, so a local of that name doesn't collide with the field access. The defence term is also read through characterDataVO, so nothing there changes meaning either.

IsNoNeedAttackCheck has a local named slot that holds 89. That value goes to CheckIsHadSkillInSlot and, on success, to GetSkillDataVO to fetch the skill name for ShowUnitCutIn. So it behaves like a skill id, not a slot index. I'm naming it checker. Now that checker no longer means a damage multiplier elsewhere, the word is free for this use. It probably also matches how other skill-presence checks in this class name the value they pass to CheckIsHadSkillInSlot, though I should look over the rest of the class to confirm. I considered pulling 89 out into a named constant, but that goes beyond a rename. A constant would also need a meaningful name for the skill, which I can't be sure of here, so I'll leave the literal alone.

The other route the code suggests is merging the physical and magical methods into one parameterised routine, since they share the same IgnoreDamage, Increase, Reduce, Reflect, Drain and Final sequence with type 1 or 2. That would be a behavioural refactor with real risk around the perfect-flee and critical handling. The goal here is only readability, so I'm keeping every statement and just renaming.

I need to watch for shadowing and stray references. The magical method already has a criticalChecker local, which is distinct from the new names. Every use of dealDamagePhysical inside DoTakeMagicalDamage has to be renamed, including the ones inside the single-line reflect guard and the popup string. The physical method's own dealDamagePhysical must stay as it is. All the log message text stays identical, for example "Magic Damage:" and "Critical damage rate:", so anyone reading logs sees no difference. Everything is local, so no other file needs changes.

For verification, a test should fix the attacker's and defender's stats and seed or force the critical and flee rolls. It should then confirm that physical critical damage, magical damage after defence, and the reflect, drain and final-damage outcomes give the same numbers and popup strings as before. It should also confirm that owning skill 89 still triggers the cut-in and returns true from IsNoNeedAttackCheck. Any difference would mean the rename accidentally touched the wrong variable.